When a call through the BI dashboard proxy fails before the service client has been created, the failure handler throws a NullReferenceException. This happens, for example, when the endpoint configuration is bad or the constructor itself throws. The second exception replaces the real one, so nothing is logged, the status is never set to "FAILED", and no output result is built. Callers see a confusing null reference error instead of the actual cause. Every proxy method in this class should handle a failure cleanly in this case: log the original exception, report FAILED, and return the usual failure output.

Every public method in this proxy class follows the same shape. Inside a try block it creates or uses objBIDashBoardServiceClient, makes the service call, and records the status. The catch block calls objBIDashBoardServiceClient.Abort() first. Only after that does it run WriteLog(stringInfo, objException), set stringStatus to "FAILED", and call GetOutputResult to fill stringOutputResult. The Abort call assumes the client variable always refers to a live object.

That assumption fails whenever the exception comes from building the client. This includes a constructor that throws on missing or bad binding or endpoint configuration, and probably any setup code that runs before assignment. The variable is still null when control reaches the catch. Abort then throws a NullReferenceException from inside the catch. It escapes the method, and the logging, status update and output formatting after it never run. The original exception, which is the thing someone needs to diagnose, is lost.

The least disruptive fix is to guard each Abort call with a null check and leave everything else in the catch block alone. Logging, the "FAILED" status and GetOutputResult stay exactly as they are and in the same order. The methods already keep the client in a local and abort it in the handler. A guard keeps that pattern while removing the one unchecked dereference. I also considered moving Abort after the logging, or wrapping it in its own try/catch. Reordering would still let the null dereference escape, just later. A nested try/catch would also swallow real failures of Abort on a faulted channel, which is more than this problem calls for. Pulling the whole thing into a helper or a using block would be a bigger restructuring of around twenty methods, well beyond this bug.

The same catch block appears in every service method of the class, roughly twenty of them, and each needs the identical guard. Missing one would leave that method with the old behaviour. I'll go through every catch that calls Abort, including the ones further down the file after the longer methods. Abort on a non-null client in the Faulted or Created state should still behave as before. The guard only skips the call when there is nothing to abort.

For edge cases, I should check whether the client is assigned at the point of declaration or inside the try. If it is built outside the try, a constructor failure would never reach this catch at all. The guard is harmless either way, but I should confirm which pattern each method uses rather than assume. I also want to know whether any finally block or later code closes or disposes the client without a null check, since that would cause the same problem. That still needs a look. Nothing else in the project should have to change, because the methods' signatures and out parameters stay the same.

A test should make client construction fail, for instance by supplying a missing endpoint configuration name, and then call a proxy method. It should assert three things: no NullReferenceException escapes, the returned status is "FAILED", and the output result reflects the original configuration exception rather than a null reference. A second case should fail the service call itself on a constructed client and confirm the failure path still aborts and reports as before.